When a worksheet is removed and its workspace folder no longer exists, the worksheet disappears from the file list but its entry stays in the worksheet info table. The two collections then disagree. Removing a worksheet should clear it from both in this case, so no stale info remains.

In the removal routine, I build strPath from m_strWorkSpaceFolderPath and m_strSelectedWorkSpace. If that directory does not exist, the code takes an early-return branch. That branch removes strWorkSheetToRemove from m_objArrayListWorkSheetFiles and then returns. It never touches m_objHashTableWorkSheetInfo, and the comment there even says the hashtable keeps its entry. So after a removal against a missing folder, the info table still holds a worksheet that no longer exists in the list. Any later lookup or enumeration of the hashtable could then pick up stale data.

The fix is to mirror the list removal inside the same branch: check m_objHashTableWorkSheetInfo.Contains for the key and call Remove. I'll guard with Contains, as the list does. Hashtable.Remove on a missing key is harmless anyway, but the guard keeps the style consistent. I'll also update the comment so it no longer says the hashtable keeps its entry.

I'm only touching this early-return branch. Whether the normal path, where the folder exists, also clears the hashtable still needs a look.

A test should remove a worksheet while the workspace folder is absent and check two things: the worksheet is gone from both collections, and removing a name that is in neither collection does not throw.